Across the scripts, local variables holding spawned clones have vague or misleading names, such as `a`, `effectClone2` for an egg object, `vienkemroithuaango`, and the oddly cased `iTem` in ItemClick_1's item-move coroutines. This makes the code hard to read and invites mistakes when someone edits it. We want these locals renamed so each name says what the variable holds and follows normal C# camelCase. Gameplay behaviour, timings and object lifetimes must stay exactly as they are. This is a readability cleanup only.

In ItemClick_1, both MoveClickItem and MoveClickItem1 instantiate a copy of listItemMove[id] at the mouse's world position. Each hands that copy to iTween.MoveTo with the target listItem[id].transform.position. Later, after a one-second wait, each destroys it. The local is called `iTem`, and that mixed casing is the only problem here. It reads like a typo and does not match the camelCase used for locals elsewhere. The other scripts changing alongside have the same kind of naming trouble. In those I'm replacing `a` with `effectClone`, using `quaTrungClone` or `lonTocClone` where the object is not an effect, and using `mousePos` and `pos` in BatKem.

I'm renaming `iTem` to `item` in both coroutines. That covers the declaration, the MoveTo argument and the final Destroy. A bigger refactor is tempting, because the two methods are near-duplicates and could be merged into one helper. I'm leaving that alone. Their middle sections destroy different objects (this.BarItem versus this.ItemRuyBang), and merging them would mean changing behaviour, which this cleanup should not do. The rename is purely local to each coroutine. A plain `item` shouldn't clash with any field, but I'll check the class for a member named `item` before settling on it.

The edge cases are mostly about missing a reference. Every use of the old name inside each method must change, or the build breaks. The compiler will catch any I miss, so there is little risk of a silent error. No tests need to change. A manual play-through should still show the moving item travelling to its slot and disappearing after one second, with only the chosen item left visible.